The camera-model listing queries tag each result's source with enum members that do not match the ones the model loader dispatches on. A listed entry should round-trip: whatever source a query reports, loading that model by the same source must work.

This query yields a CameraModelDto per camera-model entity with Source set to CameraModelSourceDto.CameraModelRepository. For calibrations it reports Calibration2 or Calibration3, depending on whether the calibration is a Calibration2D. The loader query switches on Calibration2D, Calibration3D and CameraModelRepository and falls through to an ArgumentOutOfRangeException for anything else. The sibling listing query uses yet other names: Intrinsics, WorkspaceCal and CalibrationFile. So the enum names have drifted apart, and a DTO from one query probably cannot be fed back to the loader.

I'll settle on one set of names: Calibration2D, Calibration3D and CameraModelDatabase for the repository case. I'll use them in this query, in the sibling query and in the loader's switch arm. Renaming only the loader arm, or keeping aliases, would leave the mismatch in place. The DTO still carries the calibration's id, not the model's id. A test should list models from each source and load every returned DTO by its Source without an exception.